Rights checks across the accounting module name the same access levels in different ways. In this journal-parameters screen they are the single letters X, L and U, and elsewhere they appear as Masqué/Grisé/Actif, Full, Edit, View, Inaccessible, Authorized, Modifiable or Active. That makes it hard to tell which level a condition means, and easy to compare against the wrong one. I want every screen to express rights with the same three readable levels: hidden, read-only and updatable. The editing rules here and their defaults must stay exactly as they are today, just named so a reader can follow them.

This screen works out which level of journal parameter is being edited: company, reference ("étalon") or standard. It does that from three properties, DossierEntrepriseParamJnlRightType, DossierEtalonParamJnlRightType and DossierStandardParamJnlRightType. Each getter starts from RightType.X and refines it only when DossierCourant is set. The save logic then branches on combinations of X, L and U. The company level is edited when it has U and one of the other two has L while the remaining one has X. The reference level is edited for X/U/L, and the standard level for X/X/U. In every branch a row whose debit and credit labels are both empty is treated separately.

The real problem is that RightType has collected many spellings of the same three ideas. The other screens already move to Hidden, ReadOnly and Update: Masqué, Inaccessible and NotAuthorized go to Hidden; Grisé and View go to ReadOnly; Full, Edit, Actif, Active, Modifiable and Authorized go to Update. So in this file I read X as hidden, L as lecture (read-only) and U as update. That fits the existing comment, which says the company level is edited only when it has U, so U is the editing right.

Adding aliases on the enum, or keeping the letters with a comment, would leave both vocabularies alive. I also considered collapsing the company condition into a helper. I'm not doing that, because this task is a naming change and the boolean structure should stay untouched. C# gives && higher precedence than ||, so the existing two-clause company test keeps its grouping when only the operands change. The three default values of Hidden in the getters must stay Hidden so that an absent dossier still means nothing is editable.

Other files need the same treatment: the bank-statement cell right, the VAT declaration rules and view, entry input, the messaging parameters and the legal-info view. One case needs care: DonnerRightTypeSuivantVentilation defaults the ventilated case from NotAuthorized to Hidden, so that mapping should be checked against how the cell actually behaves. The messaging file also renames AccountType.Client to MAPI, which is a separate enum and probably part of the same cleanup. It is also worth checking whether any right values are persisted or bound by name in XAML or in data, since a rename by name would break those.

A test should feed each of the three levels in each combination and assert which parameter set, Entreprise, Etalon or Standard, is deleted or added to listeEntiteModifies. It should include the mixed cases U/L/X and U/X/L, and confirm that a combination such as U/L/L matches no branch. It should also assert that each getter returns Hidden when DossierCourant is null.